A rectangular elbow whose A/B ratio is exactly 8, or whose (R + B/2)/B ratio is exactly 4, gives a wrong loss: it is not close to the losses just below and just above that value. The loss should change smoothly across these top grid values, like everywhere else in the tables.

Class4kenaroran picks the interval kO1 to kO2, with the lower end included, and Class6surkat interpolates between those two bounds. Right now, 8 <= kO sets kO1 = 8 and kO2 = kO. At exactly 8 both bounds are 8. The slope fraction then has a zero-width interval, so the interpolation probably divides zero by zero instead of landing on the table row. Class5caporan has the same problem for the spread factor at cO = 4. The fix is to put 8 into the closed 6 to 8 interval, with its upper bound included. The open-ended branch then applies only when kO is above 8. At 8 the fraction is then cleanly 1 on the 6 to 8 interval. I could special-case the division in Class6surkat instead, but the interval choice is where the bad bounds come from. Negative inputs still leave both bounds at 0.

Class5caporan needs the same change, cO <= 4 and 4 < cO, and the doc comments should say which interval the top value falls in. A test should run A = 159/160/161 with B = 20, and R = 69/70/71 with A = 40, and check that the loss at the grid value lies between its neighbours. A second test should check that there is no step where table cells meet. That test may expose mismatched entries in the Class6surkat tables, for example around cO1 = 0.75 and kO1 = 1, and those entries would then need correcting.